Each time the notification manager schedules a one-off or repeating notification, either for an activity class or for a URL, or cancels one, it gets a handle to the Java notification class and never releases it. Over a long session with many notifications scheduled and cancelled, these native references pile up until the garbage collector eventually gets to them. I want every scheduling and cancel path to release the Java handle as soon as the call finishes. Notification behaviour should stay the same.

In each of the five entry points (two SetNotification overloads, two SetRepeatingNotification overloads, and CancelNotification), the code checks that `notification` is not null and then calls `CallStatic` with the Java method name and its arguments. Nothing releases that object afterwards. It is probably an `AndroidJavaClass` created fresh for each call. If so, it holds a JNI global reference that is freed only when the finalizer runs. Finalizer timing is unpredictable, so frequent scheduling, such as the inactivity notifications, keeps native references alive longer than needed.

The smallest fix is to call `notification.Dispose()` right after `CallStatic`, inside the existing null check. That keeps each method's shape as it is. A `using` block would also work, but it means restructuring the null check in five places that use mixed indentation. Caching one class handle for the component's lifetime would avoid repeated lookups, but it raises a separate question of who disposes the cached handle and when. I'd rather keep the objects short-lived. I still need to confirm how `notification` is obtained in each method. If any path reuses a shared instance rather than creating a new one, disposing it there would break later calls.

The arguments and their conversions stay exactly as they are: delays and repeat intervals multiplied by 1000, the r, g and b values packed into one int, and the vibrate and lights flags sent as 0 or 1. On a device, a test should check that each method still schedules or cancels correctly, and that repeated scheduling and cancelling does not keep adding Java references. I'm also doing similar cleanup elsewhere, for example unsubscribing store-event handlers, but that work is independent of this fix.